Scenario XML that is saved and reloaded can begin with a stray byte-order mark, unlike XML that should start cleanly with its declaration. A failed read or write can also leave the scenario file open and locked until garbage collection. Scenario files should be plain UTF-8 with no mark, and always released.

In Scenario.ToXML I serialize through an XmlTextWriter over a MemoryStream, built with Encoding.UTF8. That encoding emits a preamble, so the UTF-8 byte-order mark lands in the stream ahead of the XML declaration. When the stream becomes a string, that mark probably survives as a leading invisible character, which WriteFile then stores and FromXML sees on reload. Passing new UTF8Encoding(false) keeps the declaration as utf-8 but drops the preamble. I am keeping the XmlTextWriter because it carries the indented, two-space formatting. A plain StringWriter would not do, since it reports utf-16 in the declaration. I am applying the same encoding fix in the sibling list classes.

WriteFile and ReadFile create a StreamWriter or StreamReader and close it only on the success path. If Write or ReadToEnd throws, the catch logs and returns, but the handle stays open. Declaring the stream with using disposes it on every path. The explicit Close can stay, because a second dispose is harmless. The other classes that save and load XML get the same treatment.

A test should check that ToXML output starts with '<' and still declares utf-8, and that WriteFile followed by ReadFile round-trips a Scenario. It should also check that after a failed read, the file can be reopened or deleted straight away.